When a view model's current state toggles while its activation or deactivation hook is still running, the hook can run twice or be missed. Each real transition should run its hook exactly once, and IsCurrent should still be raised only after the hook completes.

Right now the handler tests wasCurrent, awaits ActivateAsync or DeactivateAsync, and only then updates wasCurrent and raises IsCurrent. During the await, wasCurrent still holds the old value. If the current state changes again in that window, the handler runs with a stale flag. A second true sees wasCurrent still false and calls ActivateAsync again. A true followed quickly by a false sees wasCurrent still false, skips DeactivateAsync, and the later assignment then leaves the flag wrong. The fix is to set the flag synchronously, before the await. A re-entrant call then sees the transition as already recorded. I still raise OnPropertyChanged for IsCurrent after the hook so that listeners observe a finished activation.

I prefer this to adding a lock or a pending-task queue, because the await points are already serialised on the UI context and only the ordering is wrong. One edge case remains: deactivation can begin while ActivateAsync is still running, and this ordering allows it. A test should toggle current during a slow ActivateAsync and assert exactly one activate and one deactivate call. Other callers that read wasCurrent probably need a quick look.